The friend tests only check that the "chat" button in a friend's option box sends a request. They never check that a private chat actually opens with the right person. Clicking chat in the friend list box is checked only for its request, with no server reply. Chat from a visited player's option box is not covered at all. I want both flows tested end to end: after the server replies, the chat window should show "你对【CaoCao】:" as the send target. The existing add and delete checks must keep passing, so a broken chat hand-off gets caught.

In `FriendsOptionBoxChatsAndDeletes`, the test opens CaoCao's entry in the friend list and shows the option box. It clicks `Btn_Chat_Friend`, then `Btn_Del_Friend` on the same box, and replies only to `Friend.deleteFriend`. It asserts the `Friend.chatToUser` request with pos 0 and userId 12, but the chat request never gets a reply. Nothing is checked about what the client does with that reply. In `OptionBoxOffersAddOrDeleteAsThePlayerIsAFriendOrNot`, the friend case comes first and the box is closed through `BG_Option`. Then the not-friend case runs and only `Btn_Add_Friend` is pressed. Chat from this box is never clicked.

So the gap is coverage. The part that matters to a player is that a chat session opens addressed to the right person, and that is never checked. I want each chat click to get a realistic reply and then read `UI Root/_Chat/send_name`, expecting "你对【CaoCao】:".

Chatting should be the last step in both tests, because opening the chat window probably takes over the screen or dismisses the option box. Clicking delete on a box after chat has fired is shaky. In the friend list test I delete first and reply with an empty object, as now, then wait 1. I click `Item_0` again to reopen the box, click chat, and reply to `Friend.chatToUser` with pos 0 and userAccount "caocao". That reply carries no display name. If send_name still shows CaoCao, the client is taking the name from data it already holds, probably the list entry, and the assertion pins that down. Reopening `Item_0` after a delete assumes the list still has an entry there. The delete reply is followed by a `Friend.getFriendList` request that the test never answers, so the existing list is probably still shown. That is worth a quick check when I run it.

In the visit test I swap the order: not-friend first, then friend. The add flow ends with a plain click on `Btn_Add_Friend`, which I expect closes the box. That removes the need for the `BG_Option` click and leaves the friend case, with its chat button, last. That path sends `Chat.getPrivateChatInfo` with userId 12 and roleId 3, a different request from the friend list's `Friend.chatToUser`. I reply with userAccount, userId, roleId and name "CaoCao", wait, and show send_name. If `Btn_Add_Friend` turns out not to close the box, I put the dismiss step back before the second visit click.

I keep all the current assertions and move them to match the new order. For the visit test that means the not-friend title and `Btn_Add_Friend` layout, then the `Friend.sendAddRequest` request. After those come the friend title with the `Btn_Del_Friend`, `Btn_Chat_Friend` and `Btn_Visit_Friend` layout. `Assert.Contains` does not care about order across calls, so moving them is only for readability. The check that the friend list box never shows `Btn_Add_Friend` is still valid, since that box is only ever shown for a friend. I rename the first test to `FriendsOptionBoxDeletesAndChats` so it reads in the new order.

The new checks pin two requests: `Friend.chatToUser` with pos 0 and userId 12, and `Chat.getPrivateChatInfo` with userId 12 and roleId 3. Both chat paths must end with the same send_name text. Together these cover the request shape and the resulting UI state, not just the first half.